The collapse lane view no longer builds against the current SNP model library. That library has renamed its phase and dosage enum members and changed some drawing and label helper signatures. The lane's hover pop-up logic, its phase-bar drawing and the name label all use the old names, and the related detail view and SNP translation code have the same problem. Users rely on this view to inspect phased SNP groups. It should build again and behave exactly as before: the same pop-up rules, the same phase colours and grouping, and the same name label.

The lane code uses the phase enum in three roles. `SnpModel.PhaseType.None` is a "no group open yet" sentinel when the phased-SNP groups are drawn tile by tile. It also decides whether to break out once `xPos > Width`. Finally, `phase == SnpModel.PhaseType.A` picks `BrushPhaseA` over `BrushPhaseB` for the phase line. The hover logic suppresses the pop-up for reference calls and for non-indel SNPs whose dosage is `DosageType.AAA`, the homozygous non-reference case. The model now names these `NotPhased`, `PhaseA`/`PhaseB` and `AntiReferenceAndSame`, so each reference has to move to the new name.

The mapping looks like a rename and not a change in meaning, so I am doing it mechanically. `None` becomes `NotPhased`, because the sentinel means "nothing phased seen yet", and `NotPhased` is what the new model offers for that. `A` becomes `PhaseA`, and the ternary still falls through to `BrushPhaseB` for anything else. `AAA` becomes `AntiReferenceAndSame`, and I am rewording the comment to "homozygous substitutions" so it no longer quotes the old member. I considered adding a local alias or extension to keep the old names alive. I am rejecting that because it would hide the model's vocabulary and drift from the detail view and translation code, which need the same update. The translation code used `Both` as its sentinel and `Maternal`/`Paternal` as the alternating phases. Those become `NotPhased` and `PhaseA`/`PhaseB`, and the comment describing the backward pass changes to match. In the detail view, the heterozygous-allele check that tested `Tetraploid || Triploid` now tests the single `Mix` value. I still need to confirm `Mix` covers both old cases.

There are two non-enum breaks. First, `FillRoundRectangle` apparently now wants an integer width, so I am casting the cached float `nameLabelLength`. Truncation can shorten the pill by less than a pixel, which is acceptable for a label background. Second, `ColLabelElement.RenderLabel` has new parameter names. The visibility rectangle goes to `ScreenRect`, the pen override goes to `customLinePen`, and the brush is taken from `outlinePenOverride?.Brush`. That is a slight change in where the label colour comes from, so I want to check it visually. The `showNdx: true` argument no longer exists.

The edge case I care most about is the sentinel. If `NotPhased` were ever a real phase on an `IsPhased` SNP, groups would start wrongly. Here phased SNPs are filtered by `IsPhased` first, so assigning `snp.Phase` only happens for phased ones. I should still check that the model never reports `NotPhased` with `IsPhased` true. The early break when `xPos > Width` with no open group must keep working as before.

Tests should cover three things. Hovering a homozygous non-reference SNP still records the position but shows no pop-up, while indels at the same dosage still do. Phase-A groups draw with `BrushPhaseA` and others with `BrushPhaseB`. The translation's backward pass alternates `PhaseA`/`PhaseB` across groups, starting from `PhaseA` at the end.